The database upgrade routines do not agree on what to pass as the connection kind. Every one checks whether a connection is SQLite. For the other branch, though, each file uses its own name: SQLServer in some, MSSQL, Oracle or MSAccess in others. Those values probably do not match the kinds the connection factory really handles, so the code fails to build or builds the wrong command type. Each routine should report a non-SQLite connection as the same kind the factory expects.

In this file, three methods decide the kind with `Utils.IsSQLiteDatabase(ref ...)`. One covers the machine-type table update, one the `DefPrmProbeFeaOperParams` update, and one checks both source and target for the ID copy. Each picks `ConnectionType.SQLite` or else `ConnectionType.SQLServer`, and hands the result to `ConnectionFactory.GetDbCommand`. Some sibling files do the same thing but fall back to `Oracle`, `MSAccess` or `MSSQL`. Nothing about these databases differs per routine, so the differing fallbacks are probably copy drift. They likely refer to members the enum does not define, or no longer defines. The non-SQLite path is OLE DB, so the fallback should be the OLE DB member and the SQLite branch should use the enum's SQLite member, `SQLiteType` and `OleDBType`. I will use those same two names in every call site, including the source-connection checks.

I could add the old names back as aliases to the enum. That would keep several meaningless values alive, and `GetDbCommand` would still have to map them. Making every call site agree is cleaner. Some files also carry `using` directives for namespaces that probably no longer resolve, such as `OleDB2SQL.Properties` and `techdb.System`, so I will drop those as well. Other files need the same sweep, and I still need to grep for any leftover old member names. A test should check that an OLE DB target gets an OLE DB command and a SQLite target gets a SQLite one. It should cover a source and target of different kinds.